The test scene builder does not match the real scenes in two ways. Numeric fields come without their + and - buttons, so tests have to call the step methods directly instead of pressing buttons as a user would. The column and footing edit containers are built as panels, unlike in the scenes. The fixture should mirror the scenes, so tests exercise real button presses and the containers' starting state.

Today `Num` builds an InputField and attaches an `ImputFieldNum` to it, but nothing else. The beam angle test therefore calls `Btn_Sumar` and `Btn_Resta` on the component directly, which never checks that a button is wired to them. I will have `Num` also create two buttons, named after the field with " +" and " -" appended, bound to `Btn_Sumar` and `Btn_Resta` through the existing `Btn` helper. Tests can then use `Play.Press("angle1Beam +")`. A naming pattern is better than per-scene button setup because every numeric field gets the buttons the same way. The edge case to pin is stepping below zero: from 5, one press of "-" should show "0", and a second press should keep both the value and the text at 0. The test should assert the text after each press, not just at the end.

For the column scene, `ColunmUI.container` and `ZapataUI.container` come from `Panel(...)`. That probably gives them a form or starting state the scenes don't have. I will create them with `Obj(name, canvas)` so they are plain objects under the canvas. The column test should then assert that, right after `Play.Start("Colunm")`, neither container is active. Other tests that touch these containers probably need a look too.